Loading the tenant list from the central database reads a MandantID column and stores it on each MandantEntry as an internal ID, which apparently serves no purpose. The tenant listing should depend only on the columns it actually uses: designation, database, host, port, interface and admin lock.

Right now the loader selects MandantID along with aBezeichnung, aDatenbank, aHost, nPort, eInterface and bAdminSperre from mandanten. It passes GetInt32(0) into the MandantEntry constructor, which keeps it in an internal read-only ID property. If nothing reads that property, the column is dead weight and ties the query to a column it never uses. I plan to drop it from the SELECT, remove the int parameter and the ID property from MandantEntry, and shift every reader ordinal down by one. Getting that off-by-one right is what matters most. Bezeichnung, Datenbank and Host become GetString(0) through GetString(2), nPort is cast from GetInt32(3), eInterface from GetInt32(4), and AdminSperre compares GetInt32(5) against 0. The ORDER BY stays as it is.

I still need to search the project for other callers of the internal constructor and any readers of ID, since they will stop compiling. A test should check that every tenant loads with the right host, port, interface and admin-lock values, which would catch a shifted ordinal. The package-install test also gets reorganised alongside this, so I should check that it still covers the missing-executable case.